After a sound is muted or faded out, playing it again stays silent even when muting is off. Sources keep whatever volume they last had, often zero. Playing a sound while unmuted should give full volume, so a sound that was muted or faded can be heard again.

In the play path, the source gets its loop flag and clip. When muteAll is set, volume is forced to zero. When muteAll is not set, the volume is left as it was. So a source that was muted, or faded down to zero, stays silent after the user unmutes and plays it again. The comment there even says this. I'll make the unmuted branch set volume to 1. Keeping the last non-zero volume would need extra per-source state, and nothing else in this code restores volume. ClearAllSources also stops "FadeClipIn" and "FadeClipOut" by name. That likely misses fades started another way, and a leftover fade could change a reused source's volume after it restarts. Since the fades are probably this manager's only coroutines, StopAllCoroutines is simpler. That assumption should be checked.

The test should play while muted and assert volume 0. Then it should set muteAll false, play the same clip again, and assert volume 1. That pins the case of a muted source becoming audible again. One edge case: a fade-in coroutine that starts right after Play now begins from full volume rather than zero. Whether FadeClipIn sets its own start volume still needs a look.